Pressing F5 in the bar only reloads its contents. Cached shell icons stay stale and the file watcher is not restarted, so a refresh does not recover from changed icons or a broken watch. The edge resize grip's hover highlight also keeps the accent colour it had when it was built, and does not follow later accent changes. F5 should do a full refresh, and the grip highlight should track the current accent.

Right now the PreviewKeyDown handler on BarWindow calls only Reload() for F5. Whatever ShellItems has cached for icons survives that, and the watcher set up by StartWatcher is never re-created. So a manual refresh cannot pick up new icons or bring back a watcher that stopped firing. I want F5 to clear the icon cache first, then restart the watcher, then reload, in that order so the reload rebuilds the icons fresh. StartWatcher probably disposes any existing watcher, but I still need to check that, so repeated F5 presses don't stack handlers.

The EdgeResizeGrip template trigger sets Border.BackgroundProperty from FindResource("Accent"). That resolves the brush once, when the template is built. If "Accent" is replaced later, the grip keeps the old brush. Setting the value to a DynamicResourceExtension("Accent") on the "Edge" target lets the lookup follow resource changes. A test should swap the Accent resource and check that the grip highlight follows, and that F5 leaves exactly one active watcher.